The pressure calibration data view in the service setup no longer builds. The pressure module's command interface now returns calibration state, stored low, mid and high points, and the calibration date through output-only parameters, and this view still passes its variables by reference. Other callers across the UI and SCPI code are being moved to the same interface. Please bring this view in line so the project compiles again. The screen must look exactly as it does today: the same rows, the same blank rows for missing points, and the same date label behaviour.

This view reads the calibration state first with GetCalState, passing canStartCal, isCalPre and applicationType by reference. Those locals start as false, false and 0. Depending on the role and those flags, it fills _caliDataTable. In two-point mode it adds two rows, from CDPM_GetCalMidpoint and CDPM_GetCalHighpoint. Otherwise it adds three rows, from CDPM_GetCalLowpoint, CDPM_GetCalMidpoint and CDPM_GetCalHighpoint. When a getter returns false, a row of two empty strings goes in its place. Last, GetCalDate sets the date label, but only when it succeeds and the string is not empty. Each of these calls passes setPoint, measurement or calDate by reference.

The build fails because the PMCommand methods probably now declare these parameters as out. The matching edits in other files suggest this: GetOverPItems, GetModuleTemperature, ForwardHARTCmd and GetContinuousLiveData are all being called with out now. C# will not let a ref argument bind to an out parameter, so every call site must change its modifier. I could add ref overloads, or keep a wrapper that takes ref. But the rest of the code base is converging on out, and a second signature would only hide the change in meaning, so I will match the new interface directly.

The meaning does change, and I need to check that this view never relies on what a variable held before the call. With out, the callee must assign the variable on every path, including failure. In this view the values are only read inside the branch where the getter returned true. The failure branches add blank rows and never touch setPoint or measurement. So reusing the same two variables across the low, mid and high calls is still correct. calDate works the same way: the label is updated only inside the success branch, so on failure it keeps its current text, as the existing comment says. The callee may now overwrite calDate on failure, but nothing reads it there. The starting values of canStartCal, isCalPre and applicationType become redundant. They do no harm, and I will leave them alone to keep this edit small. setPoint, measurement and calDate are declared above the section I am editing, and with out their initial values no longer matter.

Outside this file, every other caller of these PMCommand methods needs the same change. Other files already get it for GetOverPItems, GetModuleTemperature and the HART forwarding. Any caller I miss will show up as a compile error, so a full build is the real check. It is still worth looking for callers that do read a ref argument after a failed call, because those would behave differently now.

A test should check that in both two-point and three-point mode the table gets one row per point. Stored points should appear converted to the display unit, and a missing point should appear as a row of two empty strings. It should also confirm that a failed GetCalDate leaves the date label unchanged.